While an update downloads, the progress window stays blank: no start notice, no progress, no "done", and no error message. The wizard only writes these to the console. The download, checking and web-service status notifications should reach whoever subscribes to the form's named events, so the progress bar can show what is happening and failures are visible to the user.

Today each internal Fire… method checks a single-letter field (o, m, n, l, p, q, r) and invokes it if it is set. What those fields are is unclear, and nothing the form sets up subscribes to them. So the progress UI is never told anything, and only the System.Console.WriteLine calls do any work. The form's constructor is meant to hook fpbar.DownloadStarted, DownloadProgress, DownloadDone and DownloadFailed onto OnHttpFileStartDownloadEvent, OnHttpReceiveFileEvent, OnHttpFileDownloadedEvent and OnHttpErroMessageEvent. The fire methods therefore need to raise those named events. I could keep the letter fields and forward from them to the events, but that leaves two invocation paths for one notification. Raising the events directly is simpler.

I keep the null check before each invoke, so an event with no subscriber stays a no-op. The console logging also stays as it is. The argument lists need care. The error and byte-count events pass their values straight through. The started and downloaded events are raised with http rather than the file name, the web-service status event with http rather than its success flag and message, and the checking events with a different argument shape. I still need to confirm the delegate signatures, that http is the right member in scope, and that fpbar exists before the constructor subscribes. A test should attach handlers to the four download events and check that start, progress, done and failure each reach them once, with the error text intact.